The field-layout code in this file still checks anchors against our own anchor enumeration and its None value. Render objects now probably use the rendering library's anchor enumeration instead, where the default, unanchored position is Top. The grow/shrink logic has to keep working with that type. Unanchored fields should still set the new height and stay in place. Anchored fields should still be moved to fit the new bounds when the container shrinks or grows.

Right now the grow/shrink code splits the children into two groups by their anchor. In the first pass it collects only fields whose X, Y, Width and Height are absolute and whose Anchor equals AnchorEnum.None. These fields set the new height. Later, once the new bounds are known, every field with absolute Y and Height and an Anchor other than None is repositioned. A switch does nothing for None and shifts the field for Bottom, and possibly other values. All of this depends on AnchorEnum meaning our own enumeration in the C1.FenleVel namespace.

RenderObject.Anchor is probably typed as C1.TalleRen.AnchorEnum now, so these comparisons no longer match the property's type. That enumeration has no None member. Its default, "stay where you are" value is Top, which means the same as our old None. So the fix is to point this file at the rendering library's enumeration and use Top wherever None was used. That keeps the anchor tests of the two passes exactly complementary: Top-anchored fields with absolute geometry take part in the height calculation, and other fields with absolute Y and Height get repositioned. I bind the short name with a using alias rather than importing the whole C1.TalleRen namespace. A local AnchorEnum may still exist in C1.FenleVel, and a plain import could clash with it or quietly pick the wrong type. The alias also keeps the AnchorEnum name unchanged in the rest of the file. I still need to check other files that read or set Anchor.

A test should pin down two cases. First, a Top-anchored field with absolute geometry contributes to the computed height and is not moved. Second, a Bottom-anchored field keeps its distance from the bottom edge when the container both grows and shrinks.